The size cap on the downloaded latest.json is written as a bare 65536 in two places inside UpdateHttp. Other size caps and exit codes across the updater and setup are also magic numbers. The limit should have one named home next to the manifest it bounds, so the header check and the copy limit cannot drift apart.

Right now the latest.json fetch does two things. It rejects a declared Content-Length greater than 65536, and it passes the same 65536 to CopyLimitedAsync so a body without an honest header is still bounded. The two literals agree only by coincidence. If someone edits one and not the other, the early rejection and the streaming cap would disagree. I'm moving the value onto LatestManifest as a MaxBytes constant, because the parser owns the format and is the natural place to state how big it may be. A local constant in UpdateHttp would fix the duplication but would still hide the limit from the manifest code. It has to be a const for the `declared is > ...` pattern to compile.

This is part of a wider sweep. UpdateStager gets ReleaseManifest.MaxBytes, the updater's schema check uses UpdateRequest.CurrentSchema, and setup exit codes use SetupExit. Behaviour should not change. A test should pin that a Content-Length just over the limit raises ResponseTooLarge, and that an undeclared body past the limit is still cut off by the copy limit.